The person registration screen has several problems. Attribute settings cannot be opened from the File menu. Clearing or changing a filter loses the sort order the user chose. When handset indexes, usernames or passwords are generated for selected people, only the people currently in the visible list are checked, so the new values can clash with people hidden by a filter. Generated random digits never include 9. Smartcard IDs should be compared using the card UID's own text form. Registrations should stay unique no matter what is on screen.

Today the constructor builds the menu components but gives no File entry for attribute settings, even though the view model already exposes EditAttributeSettingsCommand and holds an AttributeSettingsViewModel. The fix is one more MenuComponent with Resources.File and Resources.AttributeSettings as its items, bound to that command. I am not adding a new command.

When filtering ends, the code rebuilds _personViewModelCollectionView as a fresh ListCollectionView and raises PersonViewModels. A new collection view starts with no sort, so whatever sort the user picked is silently dropped. I will call ApplySortObject on the new view before IsFiltering is cleared and the property change fires, so the grid gets a view that is already sorted. I still need to check that ApplySortObject works when no sort has been chosen yet.

The uniqueness checks are the main concern. The new-person path collects active HandsetIndexIdentity values from _personViewModelCollection. The bulk registration paths read from the same collection and skip the people being registered with p.IsSelected == false. That collection is probably tied to what the user sees, so people hidden by a filter never reach the "already used" sets. A generated index or username could then match a hidden person's. I will read from _persons, the full person list, and go through Person directly, since there are no view model wrappers there. Selection state is also the wrong test for "being registered now". tempPeople is the actual set being processed, so I will exclude a person when a tempPeople entry has the same PersonId. Comparing by id rather than by reference avoids depending on view model identity. The lookup is a linear Any for each person, which is fine for realistic list sizes. If it ever shows up as slow, a HashSet of ids would fix it.

The random digit helper takes BitConverter.ToUInt32(buffer, 0) % 9, which only gives 0 through 8. Changing it to % 10 gives the full 0 to 9 range. Modulo 10 over a 32-bit value is very slightly biased because 2^32 is not a multiple of 10. That is negligible here and no worse than before.

For smartcards, the inserted ID currently goes through FormatSmartcardUID, while the typed ID is only trimmed. I will use _smartcard.CardUid.ToString() so the inserted side uses the UID's own string form, matching how IDs are probably typed and stored elsewhere. I need to check the comparison that follows, and any other callers of FormatSmartcardUID, which may no longer be needed. The container resolve of IPersonEditorViewModel drops its redundant namespace prefix, assuming the interface is in scope. In the module, the separate smartcard message view is no longer registered into PersonRegistrationRegion. The registration view is expected to show the message bound to SmartcardMessageBeingDisplayed, and that binding needs confirming in the view.

Tests should pin down the following. The random digit helper can return 9 and never returns 10. With a filter that hides a person who owns handset index N, generating indexes for others never produces N. The same holds for usernames and passwords. The people being registered are excluded by PersonId, not by selection state. After filtering and clearing, the collection view keeps its sort. The File menu contains the attribute settings item, wired to EditAttributeSettingsCommand.